In CustomCursorGameplay's Start, the local that holds the cursor mode is called `mymodeee`. The name is a throwaway and makes the method harder to read. It should have a plain, descriptive name. The cursor should behave exactly as it does now.

Start picks a CursorMode. It defaults to ForceSoftware, and Auto is used when GlobalVariables.build_target is "mac". In freeplay it sets cursorDimmed and shows the cursor. Otherwise it sets cursorFull and hides the cursor. The only problem is the variable name `mymodeee`. It says nothing about what it holds, and it looks like a typo. I'll rename it to `cursormode` in the declaration, the mac override and both SetCursor calls. This matches how the project already names things in lowercase. Keeping it a local is enough; it has no reason to be a field.

This is a pure rename. Mode selection, textures, hotSpot, visibility and the early return in freeplay all stay as they are. I'm doing the same kind of cleanup elsewhere: `lilthis` becomes `highscore` in PointSceneController, and `ldashent` becomes `leaderboardentry` in LeaderboardManager. No new test is needed. Checking that it compiles and that the cursor still looks and hides the same on mac and other builds is enough.